Every WCF service client wrapper in the service layer carries its own private copy of the same channel-closing helper. The full-text search client, the Amazon cloud client, the peer cache client and the Twitter client all have one, and probably others do too. Each copy closes a healthy channel, aborts a faulted one, and aborts again if the close throws. Because the logic is duplicated, any fix or change to shutdown behaviour has to be repeated in every file, and the copies can drift apart. All clients should close their channels through one shared implementation, and shutdown behaviour should stay exactly as it is today.

Right now the full-text search client wraps each operation (GetSessionUserContext, CreateIndex, Search, the various SearchReturnOnCount and SearchRelevanceOnScore variants, AddDocument, UpdateDocument, Clean and so on) in a try/finally. The finally block logs the elapsed time, rounded to two decimals, calls a private static CloseClient(client) and then calls ClientsProfiler.Done. CloseClient casts the object to ICommunicationObject and returns if the cast yields null. It calls Abort when the state is Faulted and Close otherwise, and any exception from that is caught and followed by Abort. The Amazon cloud, peer cache and Twitter clients each have a method with the same name and the same body, formatted differently.

The problem is not a fault in how channels are closed. It is that the same helper exists in several places. The shared `TorveNor.ServiceClientFactory` is the natural owner of channel lifetime, since the clients are probably created through it. So I am moving the helper there as a public static CloseClient(object) with the same body, and deleting every private copy. That gives one definition to maintain and test.

I considered keeping the private methods as one-line forwarders to the factory. That keeps the call sites short, but it leaves a method in every class that only passes the call on, and the duplication stays visible. The other choice, a shared base class for the clients, does not fit these classes: their logging and profiling differ, and a base class would tie their type hierarchy together for a single static helper. Calling `TorveNor.ServiceClientFactory.CloseClient(...)` directly at each call site is clear and cheap. I use the fully qualified name so I do not need to add using directives to these files, two of which already qualify most framework types inline.

Behaviour has to stay identical, including the edge cases. A null or non-WCF client must still be a no-op, because some paths may reach the finally block before the client is assigned. A faulted channel must be aborted, not closed, because Close on a faulted channel throws. An exception from Close, such as a timeout or a communication error, must be swallowed and followed by Abort, so the finally block never replaces the operation's original exception. The order inside each finally block does not change. The full-text client closes before ClientsProfiler.Done, and the Amazon, peer cache and Twitter clients close after it. I am only changing where the method is defined, not the order of the calls.

Besides the four clients I know about, I need to search the project for any other private CloseClient copies and switch them to the shared helper in the same pass. Otherwise the duplication only shrinks. I also need to check that ServiceClientFactory is reachable from every assembly that hosts these clients. If any client lives in a project that does not reference it, that client will fail to compile.

The shared helper should have its own tests. Passing null, or an object that is not an ICommunicationObject, should return without error. A stub channel in the Opened state should get Close and not Abort. A stub in the Faulted state should get Abort and not Close. A stub whose Close throws should end up aborted, and the exception should not reach the caller. One client-level check would also help: a wrapper method whose service call throws still closes the channel and still reports to ClientsProfiler.Done.